Collision and layer checks across the game scripts use bare layer numbers like 8, 9, 10, 11, 12 and 13, and only some of them have comments. This makes it hard to tell what each check means and easy to get a number wrong. The checks should name the layer they mean, with the same behaviour as today.

In EnemyAI, the defaults for canCollideLayer and cantCollideLayer are 11 and 12. The trigger handler compares the other object's layer to 13 to explode on the planet, to 8 to explode on the player, and to 9 to handle player shots. Other scripts do the same thing with their own comments, and the comments disagree. PlayerController calls 10 "node" and 12 "PlayerNodeDead". PlanetAI calls 11 "enemy laser". Spread-out magic numbers like this are how mismatches creep in. I want one shared set of named layer constants: Player, PlayerFire, EnemyFire, Enemy, Neutral, Planet and EnemyBomb. Every script should refer to those names.

The constants must hold exactly today's numbers, so the mapping needs care. PlayerFire is 9, EnemyFire is 10, Enemy is 11, Neutral is 12, Planet is 13 and EnemyBomb is 14. These also have to line up with the layer indices in the project settings, which I still need to check. Since canCollideLayer and cantCollideLayer are public, scenes or prefabs probably store their own serialized values, and changing the defaults won't touch those. The same edit is needed in PlayerController, ProximityAlerter, PlanetAI, DecoyAI and InterceptorAI. A test should check that each constant equals its old number, and that the player, a planet and player fire still trigger the same reactions.